In the name-lookup code of NameDatabase, the byte read after each ',' is a character id, but the local variable holding it is called `ageVal`. That misleads anyone reading or changing the lookup. The variable should be named for what it holds, with behaviour left exactly as it is.

In both the random-seek lookup and the sequential scan, the code reads the byte at the seek position, `nameRawData[randSeek]` or `nameRawData[seekP]`, and stores it in a local named `ageVal`. The comment beside the first one already says that byte is the char id. In the first path it is compared with `matchCharId`. In the second it is appended to `charIds` next to the decoded name. Nothing about age is involved, so the name is simply wrong and invites misuse. I'll rename it to `charId` at each declaration and each use. Since the value is a single byte, a pure rename keeps its type, the comparison and the list insert unchanged.

The two locals sit in separate methods or scopes, so the new names won't collide with each other. I should still check that no other `charId` is already declared in either enclosing scope. Other files changing alongside may carry similar renames, and those probably need a look too. Nothing here changes behaviour, so existing lookup tests should keep passing. A quick test that a known id returns its name and id still helps confirm this.